The class behind each entry in the main window's file list, and its members, have names that say nothing about what they hold. The item type reads as a filter expression, the two log offsets that ConvertItem records around an item are called producer and m_Param, and status, document type, delivery time and the temporary flag are no clearer. Anyone fixing the error-details viewer or the list logic has to trace each field first. I want the type and its members named for what they are, with the list, the log viewer and session restore behaving exactly as before.

Today fileItems is an ObservableUniqueCollection of ConsumerFilterExpression built with ValComparatorEntry, and AddItem treats an Add that leaves the count unchanged as a duplicate. The error-details handler finds the clicked row, casts it to ConsumerFilterExpression and calls log.GetPart with task.producer, task.m_Param and task.interpreter. Only the comment nearby says the first two are log positions. The shutdown path casts fileItems to an IEnumerable of the item type to decide whether to ask about restoring the session, and again to decide whether to delete temporary files. GetDisplayIndex and RemoveItem take the item type too.

The trouble is naming, not behaviour. I am renaming the class to FileListItem and its members to match their meaning: pos0 and pos1 for the log offsets, logFileTime for the third GetPart argument, status, docType, mailDeliveryTime and isTemporary elsewhere, and GetFullpath and SetRootLength for the methods. I considered a using alias or a thin wrapper, but both leave the misleading member names in every caller, so a straight rename is the honest fix. The comment over the GetPart call has to name pos0 and pos1 once they exist.

The rename touches every file that uses the item: the list loader that restores root length and the temporary flag, the creation path that sets the delivery time, the status loops, and the open and remove handlers. The nested Status enum moves with the class, so ConsumerFilterExpression.Status.Completed and .Waiting become FileListItem.Status values. ValComparatorEntry must compare the renamed type, and I still need to check that it does. Anything that refers to members by string, such as XAML bindings, sort-by-column code or reflection, does not fail to compile, so I have to search for those names by hand.

Since the behaviour is meant to stay the same, tests should pin that down. Adding the same file twice still leaves one entry. Viewing error details still passes the same two offsets and time to GetPart and opens the log part. The restore prompt still depends on showRestoreLastSessionDialog as well as on whether the list is empty, and the temp-file cleanup still depends on restoreLastSession as well as on whether the list is empty. Reset still sets every item to Waiting, and removing converted items still acts on items that are Completed.